In the map editor, Escape is the only key that quits, so anyone used to F10 as the exit key gets no response from it. F10 should quit the same way Escape does, including the prompt to save first when there are unsaved changes.

The key handler switches on virtual-key codes held in the KeyVk constants. F1, F2, F3 and F5 are defined there, but F10 is not. Escape is the only exit path. When Changed is set it calls AskSave instead of quitting, and once a successful save clears Changed, a second Escape sets Quit. F10 therefore falls through unhandled.

I'll add an F10 constant with the value 121 and let it share Escape's case label. That way both keys run exactly the same save-then-quit logic, rather than a second branch that could drift away from it. The comment then needs to name both keys. No other file changes, so the help screen text probably needs to mention F10 too; I still need to check that. Tests should pin down three things: F10 with no changes sets Quit; F10 with changes calls AskSave and leaves Quit false; a second F10 after a successful save quits.